Several UI tests reach into other test classes for localisation helpers. This file asks MainWindowTests for the French resource keys and translations, and other screen tests call DashboardAndCatalogueTests.Localizer. The tests end up coupled to each other, and a change in one class can break unrelated ones. Locale lookups should come from the shared screen test host so every test resolves translated strings the same way.

The licence gate test opens the welcome window in French. It builds the set of all resource keys from MainWindowTests.Locale("fr") and checks that no visible text, watermark or title is a bare key. It then looks up LicActivateHeader, LicQuit and LicErrInvalidLicense through MainWindowTests.L. None of this has anything to do with the main window tests. It borrows their helpers only because that is where they happen to live. The other screen tests are moving to ScreenHost for the same lookups (L("fr", …), with string.Format for counts), so I am pointing this file at ScreenHost.Locale and ScreenHost.L as well. The sibling files bring these in with a using static. Here only four call sites exist and they are already qualified, so swapping the class name keeps the file's style and is the smaller edit.

The assertions must not change in meaning. The key set still has to cover every French key, and each lookup has to return the same French text it did before, or the "no bare key" check weakens without anyone noticing. I still need to confirm that ScreenHost exposes Locale returning a dictionary with Keys, and L(culture, key), before moving on to the other files that drop their own copies. The test should keep pinning three things: no key leaks into the window, the header and quit texts appear, and a rejected activation reports the French error while writing no license.json.